When Lua code unsubscribes a handler with -= from an EventTriggerAdapter event (onClick, onDown, onEnter, onExit, onUp, onSelect, onUpdateSelect, onEndDrag) that currently has no subscribers, the wrapper throws a null reference exception. The exception comes back to Lua as an error. Removing a handler that isn't there should do nothing, so that cleanup code can call -= without first tracking whether anything was subscribed. The same problem exists in the other hand-written event wrappers, and they should all behave the same way.

In each event setter of EventTriggerAdapterWrap, the EventOp.Sub branch reads the backing delegate through LuaInterface.LuaMisc.GetEventHandler. It casts the result to EventTriggerAdapter.VoidDelegate and immediately calls GetInvocationList on it. It then gets the LuaState and walks the array, looking for the entry that wraps the Lua function being removed. The Add branch is not part of this problem.

The trouble is that an event field with no subscribers is null in C#. GetEventHandler probably returns that null as-is, and then voidDelegate.GetInvocationList() throws. This happens whenever Lua calls -= on an event that was never subscribed, or that has already had its last handler removed. The second case is common: UI teardown code often unsubscribes defensively. The pattern repeats once per event in this file, eight times in all, and each copy has the same flaw.

The fix I want is to treat a null delegate as an empty invocation list. If voidDelegate is null, I use an empty System.Delegate array in place of calling GetInvocationList. Nothing else in the block then needs to change. The loop runs zero times, nothing is matched and nothing is reassigned, so the setter falls through as a no-op. An alternative is an early return in the null case. I prefer the empty array because the loop and everything after it stay the same. I'm not sure what the setter returns or pushes after the loop, so an empty array is the least risky way to make sure a null delegate ends the same way as a delegate with no matching entry. A second alternative is to make GetEventHandler itself never return null. That would alter a shared helper whose other callers I haven't checked, so I'm keeping the guard at the call sites.

There are a few edge cases. If a delegate does exist but doesn't contain the function being removed, the behaviour should be the same as before: the loop finds no match. The existing comment about GetInvocationList returning a fresh array still holds, because reassigning onClick inside the loop doesn't touch the array being iterated. The empty-array case trivially meets that too. The cast from null to VoidDelegate is fine and produces null, so the guard only has to sit on the GetInvocationList call.

The same edit belongs in the sibling wrappers that follow this pattern. EventTriggerListenerWrap has the same set of UI events. UIMultiScrollerWrap has onItemValueChange. PurchaseWrapWrap covers confirmPay, failPay and initPurchaseCallback, which are static events read with a null target. LoginWrapWrap has its login, logout and bind callbacks. In PurchaseWrapWrap there is a comment saying a null read would throw and surface as a Lua error through the catch. That comment should now say that a null read means there is nothing to remove. Any other wrappers with the same -= shape still need to be checked. If these wrappers come from a generator template, that template needs the same guard so a rebuild doesn't bring the crash back.

A test should create an EventTriggerAdapter with no handlers and run `obj.onClick = obj.onClick - fn` from Lua. It should assert that no Lua error is raised and that onClick is still null afterwards. A second test should add a function, remove it, and remove it again, checking that the second removal is silent. A third should confirm that removing one of two subscribed functions leaves the other in place, so the normal path is unchanged. The static PurchaseWrap events are worth testing the same way, because their target is null.